The attendance and calendar queries in the Oracle data layer build date text that Oracle's to_date parses with a fixed year-month-day mask. Today that text follows the server's current culture, so under a different regional setting (for example month/day/year) the lookups fail or return wrong rows. Date parameters should come out in the same year-month-day layout no matter what culture the server runs under.

In this file, time3 and time4 become parameters through ToString("d"), and the duty lookup builds time.AddDays(i).ToString("d") followed by a space and the HH:mm:ss clock time. The "d" pattern is the current culture's short date. Only a culture whose short date happens to be yyyy-MM-dd produces text that to_date accepts under 'yyyy-mm-dd hh24:mi:ss'. On anything else Oracle raises a conversion error or, worse, reads day and month swapped. I'll switch to an explicit "yyyy-MM-dd" custom format instead of relying on culture settings, since that needs no configuration and matches the mask literally. The nearby comment saying trips later on time4's day are not matched describes bound behaviour that I am leaving alone. Here I am only fixing the format.

The same "d" habit, plus bare ToString() in AttendEvctionOrderTime, appears in sibling DAL classes (holidays, evections, calendar, duty), so those need the same treatment, and I should grep for any remaining ToString("d") near to_date. A test should run under a non-ISO culture such as en-US and assert that the parameter text reads like "2024-03-05" and "2024-03-05 08:30:00".